StatBar and a couple of sibling UI scripts use opaque names: the fill ratio is held in a field called `dx`, and `SetCurrent`/`SetMax` take a parameter called `a`. Anyone reading or changing how the bar fills has to work out what those mean first. The names should say what the values are. How the bar behaves, its clamping and what `fillAmount` it shows, must stay exactly the same.

Right now `SetCurrent` clamps the incoming value into `pcur` within [0, `pmax`]. It then divides `pcur` by `pmax` with both cast to float, clamps the result to [0,1] in `dx`, and writes it to `indicatorImage.fillAmount`. `Update` repeats the same ratio, clamp and assignment every frame. `SetMax` keeps a new maximum only when it is positive. Nothing is broken. The problem is that `dx` reads like a delta and `a` tells the reader nothing. I'm renaming the field to `fill` and the parameters to `value`, matching what I'm doing with `b` and `a` in ShowHideUrls and Sleeping. I'll also drop the redundant cast on `pmax`. One float operand already makes the division floating point, so the result is the same for every input, including the case where `pmax` is still 0.

The duplication between `SetCurrent` and `Update` suggests pulling out a helper. I'm leaving that for now so this stays a pure rename with nothing to review beyond the names. `fill` is private, so renaming it only affects this class. The parameters, however, belong to public methods. I still need to check that no caller passes them by name (`a:`), because that call would stop compiling. A test should show the same fill as before: after `SetMax(10)`, `SetCurrent(5)` gives 0.5, a negative value gives 0, and a value over the max gives 1. `SetMax` with zero or a negative number should leave the earlier maximum in place.